The Labyrinth game world runs its per-frame gameplay before the level has finished loading. Ball logic, win checks, player organization and the AI all act on a half-built world. Until loading completes, Update should do no gameplay work, so that games started from the lobby with bots begin cleanly and can play through.

Right now Update in Labyrinth gates the ball-driving block only on _balls being non-null plus the host/demo condition. That block ends with GetOffsets and CheckForWin. OrganizePlayers runs every frame with no condition, and AIManager.Update always receives _balls. So while the level is still loading, any partly set-up _balls list gets moved and checked for a win, players get arranged, and bots start steering. That can probably end rounds early or act on stale state.

IsDoneLoading is already there to check, so I add it to the existing _balls condition and wrap OrganizePlayers in it. For the AI I don't skip the call entirely. AIManager.Update still runs, but it gets null for balls until loading is done, so whatever else it does each frame keeps going. I still need to confirm it handles a null ball list. SetBotWorlds and base.Update are left alone. A test should play from the lobby with bots through to game over and show that no win is scored before loading finishes.